When a new Timp device (one with CCP2DeviceProps) is created, its props come back with empty channel arrays, and so do its Dante props. The props should come back already filled with the device model's default channels. The number of each kind should match what DeviceInfo reports for the model's product, or the model's own fixed count where it has one. Downstream naming and location assignment, and anything that lists channels, need these entries to exist from the moment the device is created.

Right now the props-creation method checks whether props is a CCP2DeviceProps. If it is, it calls AssignNamesForTimpDevice. It then sets the location ID through a dynamic call and returns. Nothing ever fills the array properties on the props or on props.DanteProps, so they stay empty. The device model can already produce each channel through Get<Kind>(ushort index) methods and exposes <Kind>Count properties. DeviceInfo can give a count per product and DeviceObject. What's missing is code that connects these pieces.

I don't want a hand-written filler per array type, so I'll use reflection. For each object among the props and the Dante props that isn't null, I take every writable array property that is currently empty. On the device I find a method that starts with "Get", takes a single ushort, and returns the array's element type. From its name I get the kind and look for a matching "<Kind>Count" property. The DeviceObject names don't always match the kinds. Output maps to LineOutput, UsbReceive and UsbTransmit map to USB, VirtualReference maps to VirtualRef, and every other kind keeps its own name. If the count property is missing or the enum doesn't parse, I skip that list. That also covers the case where no Get method is found, because kind is then null and the enum doesn't parse. A writable count gets set from DeviceInfo.GetDeviceObjectCount using the product from TranslateRoomRDeviceToModel. A read-only count is the model's own fixed number. Then I build the array and fill it by index.

This has to run before AssignNamesForTimpDevice so the new channels get names. A test should check the following. The array lengths equal DeviceInfo's counts for a product with writable counts. A fixed-count model keeps its own number. The Dante arrays are filled. Arrays that already have entries are left untouched.